The form's gradient background leaks a GDI brush every time it is resized. The brush it replaces is never released, and the current one is not released when the form is disposed. The brush should be freed properly so that repeated resizing does not build up GDI handles.

Right now the resize handler updates _baseRectangle to Width - 1 by Height - 1. It then assigns a new LinearGradientBrush to _gradientBrush and drops the previous one without disposing it. Every resize step therefore leaves a GDI+ brush waiting for the finalizer, and dragging a window edge can create many of them. The fix that fits how the code is built is to dispose the old brush right before making the new one. Rebuilding the brush on resize is still needed, because the fade spans the rectangle the brush was created with. I also need to dispose _gradientBrush in Dispose(bool) inside the disposing branch, alongside components.

One edge case is the first resize. Calling Dispose is fine only if _gradientBrush already holds a brush at that point. That probably happens in the constructor or field initializer, but I should check. If it can be null, I would need a null-conditional call instead. A test should resize the form many times and then dispose it. It should confirm nothing throws and that the GDI object count does not keep growing.